When Gantt data is saved and reloaded through binary serialization, each item loses its item type. The reloaded item gets whatever type it defaults to, so milestones or other non-task items come back changed. Item type should survive a save and load just as dates and parent keys do.

The serialization constructor walks the SerializationInfo entries and switches on entry.Name to restore m_StartDate, m_EndDate, m_ParentItemKey and the rest. GetObjectData writes the matching values after calling the base. m_ItemType is written by neither, so a round trip drops it and the deserialized item keeps its default type. I'll have GetObjectData write "ItemType" from m_ItemType and add a matching case in the constructor's switch that casts entry.Value to GanttItemType. Keeping the same name-driven switch means files saved before this change, which have no ItemType entry, still load. Those items simply keep the default type.

The XML path is a separate serializer. Public fields and properties probably drive it, so I still need to check that it carries the type. While that test path is being exercised, SubControllers also needs XmlIgnore, because a Dictionary cannot be XML-serialized. The save/load test should pin down that a non-default item type comes back unchanged through both the binary and the XML route.